The scanned barcode list's row template does not work as intended. Rows are not built as proper list rows. When a row has no Casing, the "Rejected" label's visibility has no defined value to fall back to. Every row should render correctly, and the label should stay hidden when Casing is missing.

The item template in ScannedBarcodeListView builds a Grid holding the barcode details, the rejected label and the processing indicator, and returns that Grid directly. The comment I'm adding states the rule: a list's rows are cells. So the template has to hand back a cell, not a bare view, or the list probably won't accept or display the rows properly. The smallest fix is to wrap itemGrid in a ViewCell and leave the layout inside it alone. Switching to a CollectionView, which takes plain views, would also work, but that touches the page's list setup and other code.

The visibility binding on rejectedLabel uses the path "Casing.IsRejected". When Casing is null, the path can't resolve. The current comment claims this yields default values. I'll give the binding an explicit FallbackValue of false so the label stays hidden. The other detail labels keep their current bindings.

A test should check that each row is a ViewCell whose View is the grid. It should also check that a row with a null Casing keeps "Rejected" hidden, and that a rejected casing shows it.